The locked-world branch of the package list screen is hard to read because its locals have single-letter names. A bool `v` holds first whether the player has enough fruits and then whether they have enough time points. A string `s` holds the zero-padding format used to show the player's count with as many digits as the requirement. Anyone maintaining this block has to work out what `v` and `s` mean each time. The locals should get descriptive names that say what they hold. What the screen shows and how it behaves must not change.

In the locked case, the code asks `ws.enoughFruits()` and stores the answer in `v`. It uses that value to pick which fruit container is active: `ContainerFruitsLocked` when `v` is false, `ContainerFruitsUnlocked` when it is true. When the player is short, it builds `s` as a run of '0' characters as long as the digit count of `NeedFruits`. It then formats the collected-fruit count through `CUtils.Format` with that pattern, so a need of 120 and a count of 7 reads "007". After that it reuses `v` for `ws.enoughTimePoints()` and `s` for the `NeedTimePoints` pattern. The only problem is naming. Nothing in the logic is wrong.

I'm renaming `v` to `enough` and `s` to `digitPattern`. I'm keeping the reuse of each local across the fruit and time-point halves. I could split them into four locals, such as one bool per resource, but reuse reads fine once the names describe a role instead of a single check. Splitting would also widen a pure rename into a restructure. For the same reason I'm not pulling the repeated `BaseManager<GameManager>.Instance.Worlds[currentWorldID]` lookups into a local, even though they invite it. That belongs in its own change.

The behaviour has to stay byte-for-byte the same. That covers the negations on the SetActive calls, the `"{0:" + pattern + "}"` string, the `String.Empty` initial value, and the order of the two checks. The comment about padding stays with the fruit branch. I'm applying the same kind of single-letter-to-meaningful renames in other small classes, such as `PowerupListItem` and `CraneEffect`, as part of the same cleanup. No test should need to change. A check worth keeping pins the padded output ("007" for 7 of 120) and the locked and unlocked container toggling for both resources.